Across the project, the ATL helper types that `Module1` methods take as pointer arguments have opaque short names such as `ATL.bf`, `ATL.be`, `ATL.aj`, `ATL.di` and `ATL.dp`. A reader of the server tests, the host program or the module code cannot tell which ATL construct a cast refers to. I want each type to carry the descriptive ATL name of what it is: the class factory, the COM object, the critical-section lock, the string converter and so on. Every cast and signature should read clearly, and the behaviour must stay exactly as it is.

Today the server tests cast the raw pointer from `DllGetClassObject` to `ATL.bf*` before calling `CreateInstance` and `ReleaseClassFactory`. They cast to `ATL.be*` before calling `AddRefObject` and `ReleaseObject`. Those method signatures in `Module1` use the same short names, so these test casts have to follow them. The names carry no meaning. The code shows the roles plainly: `bf` is the calloc'd factory with its count at +4, and `be` is the created object with its count at +12. So I'll rename them to `CComClassFactory` and `CComObject`. The other short-named ATL types get the same treatment: `CComCritSecLock`, `CW2A`, `CSimpleStringT`, `IDispatchImpl`, `CComObjectRootEx`, `CAtlDllModuleT`, `ReplacementMap`, and the safe-alloca manager `CAtlSafeAllocBufferManager`.

This is a pure rename. The pointer arithmetic, the offsets and the return values stay as they are, and only the type names in signatures and casts change. I could add aliases, or keep the old names next to new ones. That would leave two spellings of each type, though, and it's a clean rename I want. So every use has to move together. In this file that means the factory casts in the `Create` helper, the AddRef/Release checks in the unload test, and the release in the aggregation test. The host program, `InfoFileTests.Dispose`, `RegistrarTests` and the declaring partial classes need the same update. Other callers probably exist, and I still need to search for any remaining `ATL.` short names.

There is no new behaviour to pin down. The existing assertions already cover it: the reference counts going 2, 1, 0, `DllCanUnloadNow` flipping from 1 to 0, and the HRESULTs for aggregation and unknown CLSIDs. They should keep passing unchanged, and a clean compile shows that nothing still uses the old names.